Sorting a grid column by the number inside each cell gives inconsistent results when some cells have no digits, or are empty or null. The order depends on which of the two cells is being compared and whether the other one has digits, and every such cell writes an exception to the log. Cells without digits should sort as zero, and the order should be stable.

The comparer takes the first run of digits from each UltraGridCell's Value and parses it with int.Parse. When a cell has no digits, the regex match is empty and int.Parse throws. The catch logs the exception and returns whatever defaults remain: 0 for x and 1 for y. Because x is parsed first, a failure on x means y is never parsed. The result then depends on argument order, which breaks the comparer's symmetry and can scramble a sort. A null Value also throws on ToString. On top of that, every blank cell logs an exception, which is noisy and slow in a large grid.

I will parse each side on its own with int.TryParse, starting both at 0, so a cell without digits simply counts as 0. Convert.ToString turns a null Value into an empty string instead of throwing. TryParse also gives 0 when a digit run is too long for an int, so overflow is handled the same way. I keep the try/catch for real failures, such as an object that is not a grid cell. Tests should check that comparing a blank cell with one containing "5" gives opposite signs when the arguments are swapped, that two blank or null cells compare equal, and that "Rank 12b" still compares as 12.